When the front end asks an agent to discover the elements of a repository, the answer it gets back loses the tree. The top folder arrives, but the sub-folders and documents inside each folder are missing, so the import screen shows empty folders. The agent's answer has no type names and writes objects it meets again as references. The client should read that answer back with every folder's sub-folders and documents in place. Otherwise discovery, and anything scheduled from it, is useless.

The generic HTTP client's Deserialize hands the body to JsonConvert.DeserializeObject with only a TypeNameConverter, so Json.NET runs with its default ObjectCreationHandling. Under that default, when a property already returns a list, Json.NET reads that list through the getter and adds the items to it. It never calls the setter. A cartography element's child lists, such as Repositories and Documents, are computed getters that build a fresh list each time, and their setters are what actually add the children. So the items go into a throwaway list and the element stays empty. That is why the folder comes back with no children.

I could change every element class to back its lists with stored fields. That touches the model, and the model's add-through-setter design is deliberate. Instead I set ObjectCreationHandling.Replace in the client's deserializer settings and keep the TypeNameConverter in the converter list. Json.NET then builds a new list and passes it to the setter, which fits how these elements are written. It affects every type the client reads, but replacing a list rather than filling it in place should make no difference for ordinary DTOs. That still needs a quick look at any DTO whose constructor pre-fills a list it expects to keep.

The test should serialize the answer the way the agent's Startup does: nulls ignored, references preserved as objects, and reference loops ignored because ParentElement points back up. It should serve that JSON through a fixed-response handler and post a discovery request through HttpClientWrapper. It then asserts that the single root is a RepositoryElement, that its one child folder keeps name "Sales" and uid "100", and that the folder's single document is "Orders report". Separately, the seeded Bases type gains a "Technology" field, so the schedule test can stop faking it.